The rewards profile field descriptions (Id, Name, DealerId, AccessType) should build cleanly against the current NMagritte helpers, the same way as the other profile descriptions. Today each field relies on Aspect.Of working out the description type by itself, and the file carries a using for the validators namespace that nothing in it needs. The field settings must stay exactly as they are.

Each static field in this class is built with Aspect.Of, given a name string and a lambda that sets the description up. The call never states which description type it makes: the lambda parameter d is untyped, and only the field's declared type (IntDescription<RewardsProfile> or TextDescription<RewardsProfile>) says what is expected. C# does not infer a method's generic argument from the variable it is assigned to, so this form is fragile. Probably the helper now needs the description type as an explicit generic argument, and without it the lambdas cannot bind their Getter, Setter and DisplayName members. The file also imports NMagritte.Descriptions.Validators, which none of these fields seem to use.

I will pass the field's own declared type as the generic argument to each Aspect.Of call, so each call matches its field exactly. I prefer this to typing the lambda parameter, because the other profile description classes use the same form, and to adding a cast, which hides a mismatch instead of rejecting it at compile time. The lambda bodies stay unchanged, so Name remains the required, read-only naming field, and DealerId and AccessType keep sharing its caption. I will drop the validators using. The check is that the project compiles and that each field still exposes the same name, caption and getter/setter behaviour.